On the income sales tax report view, the read-only rate field txtSL_2 gets its value from the wrong tax item selector. It should show the rate for the item chosen in the selector that belongs to that row. Otherwise a wrong rate is displayed and feeds into the declared tax.

In two places the code fills txtSL_2. One is a branch in a switch-style block, and the other is inside an if block. Each time it briefly makes the box writable, builds a DataView over the JS_ZD_SM table, filters on ZSPM_DM, copies SL_1 from the first match and locks the box again. The filter is keyed on cobZSPM.SelectedValue. Judging by the naming, the "_2" rate probably belongs to cobZSPM1, the second item combo, the same way the first rate goes with cobZSPM. So txtSL_2 ends up mirroring the first item's rate. The fix is to filter on cobZSPM1.SelectedValue in both spots and leave the read-only toggling and the SL_1 lookup as they are.

Both copies have to change together or they will disagree. I should also check whether other code still reads cobZSPM for txtSL_2. One edge case is left as is: if cobZSPM1 has no selection or no matching row, dv[0] throws, just as before. A test should pick different items in the two combos and check that txtSL_2 shows the SL_1 for cobZSPM1's item.